Several UI test classes each repeat the same steps to open a form: start the program, give employee 1 a right, activate the main menu, click its button and pick up the form. Some of these copies return the default instance instead of the form that actually opened. Open forms from the menu one uniform way across the tests, so the tests stay short and behave the same.

Right now OeffneGLS, Oeffnen, OeffneBMD and ImFenster each carry their own version of the same steps. They call StartProgram and run PerformClick on a button, and all but ImFenster insert a row into `ofMitarbeiter-Rechte` for employee 1 and call Activate on AbstractMenuForm. How they return the form differs. Some return My.MyProject.Forms.FormX, and two of them read that instance before the click. ImFenster looks in Application.OpenForms for the single form of type T, but it never grants a right. I want one shared generic helper that takes the right's name and a button selector. It inserts the right through a parameter rather than a literal, and it always returns the single open form of type T. That removes the doubt about which instance the test holds.

ImFenster then has to take the right as an argument, so every call to it passes "Artikel". OeffneBMD still calls StartProgram itself because it must seed `mandant` before the click. That means StartProgram runs twice on that path, which is probably harmless but worth a check. Using .Single() also makes a test fail if the button opens no form or opens two, which is a useful thing for the tests to pin down.